Several scripts reach objects through needless detours, such as asking a GameObject for its own gameObject, fetching a component from a field already typed as that component, or leaving a stray double semicolon. Tidy these so the code reads plainly, with no change in behaviour.

In HomeManager, Update shows the exit prompt when Escape is held and jb is 0. It calls ExitCan.gameObject.SetActive(true), sets jb to 1 and pauses time. EscapNoBtnClick hides the prompt through the same ExitCan.gameObject path, resets jb and sets Time.timeScale back to 1f. Since ExitCan.SetActive works directly, ExitCan is probably already a GameObject, and .gameObject on a GameObject just returns itself. I still need to confirm the field's declared type, because the shorter call only compiles on a GameObject. The behaviour stays identical.

I'm making the same edit in MainCategoryScript's exit handlers, and in the other scripts where a spawned GameObject, an Image, a Text or a Button field is reached through gameObject or GetComponent of its own type. The Inspector references should need no changes. A quick play check should pin the flow. Escape opens the prompt once while jb is 0, and the No button hides it and restores the time scale to 1.